When a workbook is validated for import, any row whose element lacks a parameter gets a "parameter missing" warning, even if the cell is blank or still holds its exported value. Rows of a different category, or elements without that parameter, therefore fill the report with warnings about columns that were never edited. That noise hides the real issues. A warning should appear only when the user actually put a value into a cell for a parameter the element doesn't have.

Right now the validation method looks up the parameter through ParameterAccessor.Find on the host picked by descriptor.Scope. If that returns null, it adds a ParameterMissing warning and returns. Only after that does it read the current value, fetch the row's baseline and return early when the cell matches baseline or current. So a missing parameter is reported even when the user never touched the cell. The usual case is a blank cell in a column that belongs to another element or category on the same sheet.

I want to do the equivalence check first, then the missing-parameter check. That means reading current before the null test, so ParameterAccessor.ReadForExcel has to accept a null parameter. It probably returns null, and that still needs a look. With no baseline, a blank cell should then count as equivalent to a null current, assuming AreEquivalent treats blank and null as the same, which I'll check. A test should pin down that a blank cell under an absent parameter produces no issue, and that a non-blank edit still warns.